The basket object carries a lot of change-notification plumbing on properties that nothing seems to observe: creation, order and last-update dates, GUID, owner, target, delivery window and pickup location. That noise hides which properties the UI actually depends on and makes the class harder to maintain. Those properties should become plain data, while the ones the screens really react to (comment, supply date, patient, totals) keep notifying. Stored values and public names must stay the same for every caller.

Right now `WarenkorbObject` gives almost every property a private backing field and a setter that calls `RaisePropertyChanged` with the property name. For `CreationDate`, `OrderDate`, `GUID`, `Owner`, `Target`, `LastUpdateDate`, `LieferKorridor` and `Abholort`, I don't believe any binding or handler relies on those events. They are probably set once when a basket is built or loaded and then only read. The field-plus-notify pattern was most likely copied onto every member by habit, not because each one needed it.

I'll turn those eight into auto-properties and delete their backing fields. `Comment`, `SupplyDate`, `AssociatedPatient`, `_GesamtMenge`, `_GesamtPreis` and the `Positionen` collection stay as they are, because those are the members a view plausibly edits or displays live. I'm keeping the class on `INotifyPropertyChanged` rather than dropping the interface, which is what I'm doing with `FeedbackContainer`. Here some properties still need it. The public surface doesn't change, so callers compile unchanged, and auto-properties start with the same defaults the fields had.

The risk is a consumer I haven't accounted for. I still need to check XAML for bindings to any of these eight names where the value might change after the view is shown, since such a view would now go stale. I also need to check code that subscribes to `PropertyChanged` and filters on names like "Abholort" or "LastUpdateDate". Serialization needs a look too: anything that works on field names instead of properties would see the compiler-generated backing fields instead of `_Owner` and the others. A test should confirm that setting `Comment` and `SupplyDate` still raises their events, and that the converted properties still round-trip their values.